The code carries many explicit numeric casts that add nothing, such as widening a value to float right before it goes into a float parameter. In the monthly robot's movement code, the same waypoint expression with such a cast appears in three places. This noise makes the arithmetic harder to read and review. I want these redundant casts gone while every computed position, rotation and delay stays exactly as it is today.

In MonthlyRobotMovable, the waypoint is built three times: in two of the movement cases and in appearImmediate. Each time the z component is a negated, explicitly float-cast value of half of SceneSystem.DATA.getBaseAreaSize(0), plus 3. The comment asks appear, disappear and appearImmediate to meet at one spot, so all three must stay identical. The cast is applied to the result after the division and the negation, not to an operand. So if getBaseAreaSize returns an integer type, as it probably does, the division is already integer division with or without the cast. The Vector3 constructor takes floats, so C# converts the integer argument implicitly to the same value. Dropping the cast therefore cannot change the number. I will not move a float literal into the division: that would look like cleanup, but it would shift the waypoint for odd sizes.

The same cleanup runs through other classes: Beacon, UIAllianceSetting, HealthRecoveryEffect, UISCLevelUp and BuildEffectControl. In each of them I only drop casts that the compiler would otherwise apply implicitly, and I leave the order of operations untouched. For the robot, a test should check that for both even and odd base sizes, the appear, disappear and appearImmediate paths produce the same rotated waypoint as before.